Deleting a 借出开单 (type 87) bill is currently gated on the borrow-delete permission instead of the lend-delete permission. A user with only lend-delete rights can't delete their lend bills, and a user with only borrow-delete rights can. Each bill type should be checked against its own delete right.

In the multi-row delete loop, each selected row's `billtype` is checked against a delete right, and any failing row stops the whole delete through `UIUtils.CheckError`. Type 87 (借出开单) is tested against `Limit.LIMIT_BORROW_DEL`. So is type 71 (借进开单). This looks like a copy slip, because 88 correctly uses `LIMIT_LENDBACK_DEL`. The fix is to test 87 against `Limit.LIMIT_LEND_DEL` and leave the 71 check and the error text as they are. I'm assuming `LIMIT_LEND_DEL` exists on `Limit` and means the lend-delete right, so I need to confirm that. The single-row delete handler in the sibling form has the same 87/`LIMIT_BORROW_DEL` pairing and needs the same correction. Its comment also needs updating, since it currently describes the shared check.

A test should set up a user with lend-delete but not borrow-delete and confirm a type-87 bill can be deleted while a type-71 bill is rejected. The opposite permission setup should give the opposite result. It should also confirm that a mixed selection is still rejected as a whole when one row fails.